Two data-loading problems need fixing. First, the arms table's twenty `armType` values are read with the device's regional number format. On phones set to a locale that writes decimals with a comma, a cell like "0.5" is read as the wrong number or throws, so arms stats differ by region or fail to load. The values must parse the same everywhere.

Second, the energy-cost lookup does not reliably fall back to the last table entry when the VIP level has no matching row. Players whose level runs past the table should get the final tier's cost.

In the arms data constructor, each of the twenty slots in `m_armType` comes from `float.Parse` on the matching `info.armTypeN` string after any "%" is stripped. `float.Parse` with no format provider uses the current thread culture. The table is written with "." as the decimal point. Under a culture whose decimal separator is ",", a value like "1.5" either throws `FormatException` or gives a different number, depending on how that culture treats "." as a group separator. So the same config can give different stats on different devices. That is the cause, and it is easy to miss because it never shows up on a development machine set to an English locale.

The fix I want is to pass `CultureInfo.InvariantCulture` to each of the twenty calls, which means importing `System.Globalization`. I could instead force the thread culture at startup. That is a global side effect, though. It would also change how other text in the game is formatted, and it depends on start-up order. Putting the provider at each parse point keeps the contract local: config data is culture-neutral. Folding the twenty lines into a loop or a helper would be tidier, but it is a separate refactor. I would rather keep this fix easy to review line by line.

The existing behaviour around "%" stays as documented. The sign is still removed before parsing, so "25%" still becomes 25f, not 0.25f, and a cell that still is not a number still throws `FormatException`. I am not changing that meaning here. Code that reads these values probably already expects 25 for "25%", and switching to a fraction would silently change gameplay numbers.

The second problem is in `OtherDataManager`'s energy-cost lookup. After the loop over `m_EnergyCostDatas`, the code falls back to `m_EnergyCostDatas[count - 1]` only when `vipLevel == count`. That compares a VIP level with the number of entries, which are different quantities. The fallback fires only by coincidence. For a level beyond the table that is not exactly `count`, `rs` probably keeps whatever it held before, most likely a default or null. The real intent is "use the last tier when the walk reached the final index", so the condition should be `i == count - 1`.

I need to check where `i` is declared and whether the fallback runs on every iteration or once after the walk. If a match on the final entry also meets `i == count - 1`, `rs` gets set to that same last entry, so the result is the same. I should also think about an empty table. With `count` at zero the fallback would index -1, so I need to check whether the loop can reach that point at all when `count` is zero. Callers of this lookup probably do not need changes, because it still returns one entry.

Tests should pin down both fixes. For parsing, they should set the thread culture to one with a comma decimal separator, then check that "0.5" gives 0.5f, that "25%" still gives 25f, and that a non-numeric cell still throws. For energy cost, they should check that a VIP level matching a row returns that row, that the highest in-table level returns the last row, and that levels above the table, both equal to `count` and greater than it, return `m_EnergyCostDatas[count - 1]`.